The `CtrlInpatient` control no longer compiles. The class is split across several partial files, and many of its fields are declared in more than one of them: the prescription and check/treatment views, `btnSave`, `trvOutPatient`, the `dgvZlxx` grid and its columns, `doHandler`, and others. Each field should have a single declaration so the outpatient module builds again and keeps its current behaviour.

`CtrlInpatient` is a partial class spread over several files, and C# rejects a member declared twice across parts. This part declares a block of fields at the top of the class: `westernMedicine_xy`, `westernMedicine_zcy`, `westernMedicine_dm`, `userCheckOperationTreatment_jc`, `btnSave`, `trvOutPatient`, `dgvZlxx`, `tvHzbr`, `cbYs`, `menuTingzhen`, `cmbBz0000`, the grid columns (`select`, `CFMC00`, `ZT0000`, the `dgvZlxx_*` columns, `CFBZ00`) and `doHandler`. Those are controls and views that probably belong with the other parts, most likely the designer-generated one. I will drop the whole block from this file and leave the parameter region that follows untouched. I am doing the same cleanup in the sibling partial files rather than renaming anything, because the rest of the code refers to these names and they must keep meaning one object.

The risky case is an initializer. Here `doHandler` is created with `new DoHandler()`, and another part also gives up its uninitialized `doHandler`. I need to confirm exactly one declaration survives and that it, or the constructor, still creates the instance; otherwise calls through it would fail at runtime. I have to watch the same pattern for `cardreadHandler`. I also need to check that each removed grid column is still created and added to `dgvZlxx` somewhere. A check should confirm the project builds with no duplicate-member errors, and that opening the control shows the `dgvZlxx` grid, the tree and the save button working, with `doHandler` not null.